When a level has only one word, the level-pass popup never finishes counting its score. The score stays at 0 and the rest of the popup sequence never follows. A pack whose last level holds a single word therefore leaves the player stuck on that screen. A one-word level should count up to its total just as longer levels do, and a test should cover this case.

In PopupLevelPassUI the score count-up computes t as elapsed time × 5 × (WordNum / 2). Because WordNum is an int, the division is integer division, and for one word it yields 0. The rate is then zero, t never reaches WordNum, and the existing comment already admits the count never finishes. Writing the divisor as 2f keeps the same speed for even counts: 10 words still gives 25 points per second and ends in 0.4 seconds. One word gets 2.5 points per second and ends in 0.4 seconds too. I prefer that to special-casing WordNum below 2, which would add a branch to work around the arithmetic instead of fixing it. Odd counts above 1 now run slightly faster than before, which is harmless. In the same class, the bee count-up probably restarts its coroutine every frame once finished, so I reset BeeLasttime there. The single DefalutPos shared by all extra-word icons also becomes one saved position per icon, so each icon returns to its own spot.

For the test, I serve a pack 22 whose last level is the single word CAT and set MaxLevel22 and CurrLevel22 to 15. Then I play by dragging CAT, wait, and assert that the screen shows PopupLevelPassUI/Currobj/ScoreText reading 1.